Filtering with two criteria on the same property gives wrong results. An example is a date range on LastModified, with one "greater than" bound and one "less than" bound. Both conditions end up sharing one parameter name, so the bounds collide. Range queries on a single property need to return exactly the rows between the two bounds.

The SQLite query builder turns each criterion that is not IsNull or IsNotNull into text of the form " Name op @Name AND". It then adds an SQLiteParameter called "@Name". The property name is both the column text and the parameter name. Two criteria on one property therefore produce "Size > @Size AND Size < @Size" and add two parameters with the same name. Only one value can be bound to that name. A range query probably ends up comparing both bounds against one value and returns the wrong rows.

I'll keep the column text as it is and make the parameter name unique. I'll add a suffix taken from queryParams.Count at the moment the parameter is appended, which gives @Size_0 and @Size_1. The count is already there and rises with every parameter added. That makes it simpler than a separate counter or a dictionary of names already used.

The test saves three backup sets. It adds one GreaterThan and one LesserThan criterion on LastModified, using the first and last sets' values as the bounds. It should get back only the middle set's ID. This needs the saves to produce LastModified values that actually differ.